The teleport setup in SlotTeleport spawns marker objects for several game types, and the local variables holding them are named obj, obj1 and obj2. The same names are reused across branches for different things: obj is sometimes the top marker on the target and sometimes the generic teleport on the source slot. That makes it hard to tell which object ends up parented where. Please give these locals names that say what each object is and where it is attached. Nothing about the spawned objects, their names, parents or positions should change.

Right now the method branches on game type. For match, slide or same games it fetches a "TeleportTop" item from ContentAssistant.main and parents it to target. For link games with the Easter or Valentine skin it creates a "TeleportBottom" on slot and a "TeleportTop" on target. For all other link skins it creates two "Teleport" items, one on slot and one on target. Every branch uses generic names: obj, obj1, obj2. In the Easter/Valentine branch, obj2 is created before obj. In the last branch, obj belongs to the slot and obj1 to the target, while in the other two branches obj is the target's top marker. A reader has to trace each parent assignment to work out what a variable holds.

The problem is only readability, so the fix is to rename the locals and change nothing else. I'll call the top marker teleportTop in both places it appears. The bottom marker in the skinned branch becomes teleportBottom. The pair of generic markers become slotTeleport and targetTeleport, after the transform each is parented to. I considered factoring the repeated fetch, name, parent and zero-position sequence into a helper, since the code clearly invites it. That would widen a pure rename into a structural change, so I'm leaving it for separate work.

Scope is safe. Each variable is declared inside its own block, so reusing teleportTop in two sibling branches does not collide. None of these locals escape the method, so nothing elsewhere needs updating. The string arguments "TeleportTop", "TeleportBottom" and "Teleport" must stay exactly as they are. They are probably looked up by name elsewhere, either as the item keys or as the assigned GameObject.name. I'll leave the existing indentation and the double space before targetTeleport alone to keep the change minimal.

No behaviour changes, so there is nothing new to test. The useful check is a regression one. For each game-type and skin combination, the spawned children under slot and target should keep the same names and be at local position zero, as before.